When music is changed with a fade, the new track starts only after the fade time has passed. If another change, a Stop, or a FadeOutAndStop comes in while that wait is running, the older request still starts its track once the wait ends. This can override the newer request or bring back music that was just stopped. Only the most recent music request should take effect.

Today the public change method starts the ChangeMusic coroutine on DalbeNia.HelperGameObject. When fadeDuration is above zero, the coroutine calls FadeOutAndStop, yields a WaitForSeconds of that length, and then carries on to play musicName. Nothing ties that coroutine to the request that started it, so a later Stop, FadeOutAndStop or change that lands during the wait does not cancel it. Two fading changes in a row can each go on to play their track, and the older one may finish last. A Stop made during the wait is undone when the old coroutine resumes.

I'll keep an int counter and bump it in every public entry point: the change method, Stop and FadeOutAndStop. ChangeMusic reads the counter after calling FadeOutAndStop, because that call bumps it too. After the wait it quits if the value has moved. I prefer this to holding and stopping a Coroutine handle, because the coroutine lives on a shared helper object, and a counter also covers Stop and FadeOutAndStop. The path without a fade does not wait, so it needs no check. A test should start a faded change, call Stop or a second change during the wait, and confirm that only the latest request plays.